The ItemDownloadState members are spelled in all caps, such as FAILURE, unlike the PascalCase names used elsewhere in the codebase. They should follow the usual C# naming. Saved download states must still read back correctly, and text that names no state must still count as a failed download.

Today GetItemDownloadState parses the stored registry text with ToEnum and falls back to ItemDownloadState.FAILURE when the text names no member. SetItemDownloadState writes state.ToString(), so states are kept by member name, not number. Renaming the enum members to PascalCase therefore touches both ends. The fallback in the getter has to point at Failed. The comments that mention FAILURE, including the one warning that a rename turns saved states into the fallback, should say Failed. I keep storing names rather than switching to numbers, because values written by the link handler in another process are plain text.

The risk is values saved under the old spelling. I need to check whether ToEnum matches names case-insensitively. If it does not, a state saved as SUCCESS would read as Failed after the rename. Other places that use the old member names also have to move. A test should write a Success state and read it back through a fresh provider. It should then put unknown text into the registry from outside and expect Failed, and after CleanItemDownloadStates expect null.